In battle, two things misbehave. If the last note of a turn is played in the same frame that the player's HP runs out, the turn-end path still runs instead of the loss. The combo counter text and its punch effect also replay on every physics step while any combo exists, not just when a note is hit. Both should follow what actually happened that frame.

The turn-end check in the update loop only looks at whether GManager.instance.ComboCnt has reached zero. It switches state to "attack", and may branch on fever, before the HP-loss handling further down gets a chance. When both conditions become true in one frame, the loss is swallowed. I gate the turn-end branch on NowHp >= 0 as well, so that a negative HP falls through to the loss logic. Zero HP still ends the turn normally, which matches the comparison the loss path probably uses, though I want to confirm that. I also update the comment to say this.

In OnTriggerStay2D, the combo display is refreshed whenever Combo != 0. Because the method runs every physics step, the text and punch retrigger constantly. I take the value of Combo at entry and compare it after the hantei branches, so the display reacts only to a hit in this step. A test should cover the case where the turn ends and HP runs out together, and should check that the combo text stays unchanged across steps with no hit.